Monsters never fight back. An opponent walks up to the main player and stops within its attack range, but nothing happens: it has no attack slots of its own, and its attack, if it ever began, would end after a single frame. An opponent in range should attack on its cool-down using the attack row configured for its character id. The attack should last long enough to be seen and should damage the main player's body through the normal damage rules. A rolling player should take no damage, and death should trigger game failure only once. Without this, fights carry no risk.

Right now `Attacks_Customized.Init` only guarantees that `AttackList` is not null. A monster comes in with an empty list, so it has nothing to fire. `GainingControl` just resets the current slot's cool-down. `DoMove` hands control back to `IdleMovement` on the first frame in which `NextMovement` is this or null, so every attack lasts exactly one frame. All of the actual hitting sits in `Attacks_Player.GainingControl`. It lazily creates a `DamageBox_Warrior` child, places it at chest height facing the right way, raycasts along the facing direction while skipping the Player layer, and calls `Damage` on the first `CharacterHurtBox` it finds. Opponents therefore have no way to deal damage at all.

I'll fill a unit's empty slot list from `GameData.Instance.attackDataDictionary`, keyed by `character.CharacterData.Id`. A unit that already has slots, such as the player, keeps them. `AttackData` gains a `duration`. `GainingControl` stores it in a countdown and sets `character.NextMovement = this`. `DoMove` then returns to idle only once the countdown reaches zero or below, and only if nothing else has claimed `NextMovement`. A duration of 0 keeps today's one-frame behaviour, because the first tick already drives the countdown to zero or below. That way rows that never set the field don't change.

For the hit itself, I'll move the damage-box field and its creation, placement and `DamageInfo` construction into a protected `Strike(Collider2D)` on the base class. `Attacks_Player` keeps its ammo decrement and its raycast, but hands the first hurt-box collider to `Strike` instead of building the info inline. Opponents don't raycast. When `TeamType` is Opponent and `GunBloodGameData.Instance.MainPlayer` exists, the attack strikes the player's `"Body"` collider from `ColliderController.ColliderBoxDictionary`. I could reuse the player's raycast for monsters, but its layer mask excludes the Player layer, which is the target here. Range is already decided by the AI, so a second geometric test would only risk disagreeing with it. Striking the body directly keeps damage going through `CharacterHurtBox.Damage`, so defence and any dodge handling stay where they are now. Whether rolling ignores damage probably lives in the player's hurt or movement code, and I still need to look at that.

The trigger has to come from outside this file. `AI_Mx100` already computes `mainPlayerInAttackRange`. It should set `Input.ActionButton` to HELD while in range and while the player's blood is above zero, and to NONE otherwise. The existing "down or held and cooled down" rule then fires on the cool-down. Gating on blood stops monsters from hitting a corpse, which protects the single game-fail.

There are a few edge cases. With no main player, the opponent simply doesn't strike. The body lookup assumes the key exists and that the collider has a hurt box above it. I should check the player prefab rather than trust that. The damage box's rotation and the direction in `DamageInfo` follow `FacingDirection`, the same as for the player. During a long attack, a hurt reaction that sets `NextMovement` elsewhere is not overwritten when the countdown ends.

A test in `FightScene_Test` should cover the whole flow. Let a monster reach the idle player. Expect blood 191: attack 10 against defence 20 gives 9. Check that the monster shows anim attack0, that the player shows a HIT animation, and that the player is in `DamageMovement_Player`. Check that the monster is still in `Attacks` 0.25 seconds later. Next, time a roll just before the next cool-down ends and assert that the attack went off without damage. Finally, drop the player's blood to 5 and check for `DeathMovement_Player` with exactly one GAME_FAIL, including after a further two seconds, with the body not moving and no engine errors.